Converting a table with no indexes while "Index erstellen" (chkCreateIndexMySQL) is ticked fails. The table and its rows do not reach the destination, as if the conversion broke partway through. With the box unticked, the same table converts fine. Ticking the option should never break the copy of a table that simply has nothing to index. That table should arrive exactly as it does with the box unticked.

Every mdlTransferData_* module guards index creation with a check that slot 1 of its index array (TypeMariaDBIndex, TypeMySQLIndex, TypeSQLiteIndex, TypeOracleIndex, TypeSQLServerIndex) is not Nothing. That assumes the array always has a slot 1. When the source table has no indexes, the list is probably built with upper bound 0, so reading index 1 throws out of range. That fits the report. I add a guard, UBound(...) > 0 AndAlso, in front of the existing check. The short-circuit means slot 1 is only read when it exists. The case where slot 1 exists but is Nothing still builds no index, as before. I put the guard in each module rather than changing how the arrays are built, because the builders probably differ per engine and I would still need to check each one.

The test converts a PostgreSQL table without indexes (conv_kinds) to MariaDB. It first asserts that the box starts unticked, then ticks it, copies, and checks that the "apple" row arrives.